The event handlers in the video import view name their first parameter `d` instead of the usual `sender`. The same holds for the ebook import view. The affected handlers cover combine and convert state changes, transfer progress, finish and error, and download state. The odd name makes these methods look unlike every other .NET event handler and hides what the argument is. We want these handlers to follow the standard `(object sender, XxxEventArgs e)` shape across both views, so the code reads consistently and reviewers stop tripping over it. No behaviour should change.

In the video import view, each event handler takes its first argument as `object d`: CombineManager_StateChanged, TransferTask_Finished, TransferTask_Progress, ConvertManager_StateChanged, TransferTask_Error and DownloadManager_DownloadStateChangeListener. The visible start of each body never touches that argument. Each one looks up the import task by the id carried in the event args, through `e.TaskId`, `e.TaskID` or `e.sid`, and then acts on it. The parameter is effectively unused, and `d` tells a reader nothing about it. The ebook view has the same habit in its import, delete, edit, list-query, transfer and preview handlers.

The fix is a plain rename to `sender`, the name .NET convention and the IDE's generated stubs use. I could leave the parameter alone and only add doc comments. I could also turn the handlers into lambdas and drop the name entirely. Both options churn far more than needed. A lambda would also make it harder to unsubscribe by method group, and the subscription sites probably rely on that. Renaming leaves the signatures and delegate compatibility unchanged, because parameter names are not part of a delegate match, so the `+=` wiring needs no changes.

The one thing I need to check before renaming is whether any handler body refers to `d`, perhaps further down in the parts I am not touching. If one does, that reference has to change too, or the build fails. A compile error would catch it, so the risk is low. I also want to make sure no handler declares a local named `sender`, which would now clash. The doc comments above these handlers talk about task ids, status codes and arg types, never the parameter name, so they stay as they are. The lock blocks and lookups stay as they are.

This is a rename with no behaviour change, so no new test is needed. A successful build proves the references are consistent. The existing import flows should behave exactly as before: transfer completion, where -107 counts as COMPLETE and -11 as a stop; convert and merge state changes; and download state aggregation. If handler-level tests exist, they keep passing unchanged. Applying the same rename to the ebook view keeps the two views consistent.